Looking up a network adapter by its index or MAC address can fail or misbehave. The index lookup throws on interfaces that don't support IPv4, such as some virtual or tunnel adapters, so it breaks on machines that have them. The MAC lookup can race when several threads call it at the same time, and it can close a device that another caller still has open. Both lookups should be reliable and leave shared devices as they found them.

The index lookup calls GetIPProperties().GetIPv4Properties() on each interface from NetworkInterface.GetAllNetworkInterfaces() until one matches. On an adapter without IPv4, that call throws or yields nothing usable, so one odd adapter breaks the whole Where clause. I'll check Supports(NetworkInterfaceComponent.IPv4) first and let && short-circuit, so those adapters are skipped before their IPv4 properties are read. FirstOrDefault still returns null when nothing matches, and the existing null check handles that.

In GetDeviceByMacAddress, the check of the _devices cache sits outside the lock and the lock is taken per device. Two threads can both miss the cache and both scan and open devices, and the cache is read while another thread may be writing to it. I'll take devLocer around the whole lookup, so the check, the scan and the caching happen as one step. The function also records device.Started to decide whether to Open and later Close the device. Started is about capture, not about the handle being open, so a device that is open but not capturing gets reopened and then closed. Opened is the right state to save and restore. A test should look up an adapter that is already open and confirm it stays open afterwards. A second test should run concurrent lookups for the same MAC and check they return the same cached device. Other callers of devLocer probably need a look to rule out deadlocks.